When a user clears one of the five shipping service slots in the middle, the later slots do not move up, so the form is left with gaps. Once a record is loaded or reset, clearing a slot should pack the later services up, while loading itself must leave them alone.

The slot-packing logic probably keys off `InitializationCompleted`, so that assignments made while data is being loaded, such as setting `ShippingService5` to null, do not shuffle services around. Nothing in the paths I am working in sets that flag to true. So packing probably never runs, and a cleared slot stays empty with services still below it. I need to confirm where the flag is read and whether anything resets it to false before a load starts.

I set the flag at the very end of each path that finishes populating the view model. One is the load method, after all five services are assigned. Another is the reset that rebuilds the `ShipToLocations` collections and clears `HandlingCost`. The third is the method that raises the `IsShipToLocationsNEnabled` notifications. Setting the flag at the end, not the start, keeps the null assignments made during loading from triggering a shift. A test should load a record with several services, clear slot 2 and check that slots 3 to 5 move up. It should also check that loading a record with an empty middle slot leaves the services exactly as stored.